The menu bar view still pulls its menu entries straight from the main view model, which also carries the log models and dialog plumbing. Menu construction should come from the shell feature instead, so that menu logic lives in one place and the menu bar stops depending on unrelated models and dialogs.

At present, every Loaded event has MenuBarView take the visual root as a Window and call PopulateMenu with the result of viewModel.GetMenuItems(). The file also imports the log models and the dialog views namespaces, probably only because of code the view model used to expose. Since menu entries are moving into the shell feature, the view should ask the shell for them, through viewModel.Shell.GetMenuItems(), rather than going to the view model directly. I keep the Loaded-time rebuild as it is, so reattaching the view still builds the menu fresh.

The Features.Shell using replaces the Models.Log one. The Views.Dialog using goes, assuming nothing else in this file still needs those types, which a build will confirm. I still need to check that the view model exposes a non-null Shell before Loaded fires. A test should load the view and confirm the menu items match what the shell returns, and that reattaching the view rebuilds them without leaving duplicates.